Three lookup methods in the quote wrapper, GetWarrantInfo, GetProdcutBase and GetProductBase, throw an exception back to the COM caller when the id or symbol is unknown or has not been downloaded yet. GetWarrantPrice already handles this case more gently. Each of these lookups should return an empty string for an unknown id, so callers can test for "not found" without catching exceptions.

Each of the three methods asks quotecom for a record (PI30002 from GetWarrantInfo, PI40003 from GetProdcutBase, PT01805 from GetProductBase) and calls ToString on the result right away. When the client has no record for the warrantid, fullcomid or Symbol, the result is probably null, so ToString throws and the exception reaches the caller. The existing comments already admit this, and the one in GetWarrantInfo contrasts it with GetWarrantPrice. I could wrap each call in a try/catch, but that would also hide real failures. A plain null check before ToString that returns "" handles the missing-record case and nothing else, and it fits the empty-string convention the other getters appear to use.

The comments in each method change to describe the new behaviour. An unknown id is not the only case: a warrant that exists but has not been downloaded yet probably also comes back null, so it gets the same empty string. The tests should pin down both sides of each lookup. For GetWarrantInfo, "99999X" gives "" while "70001U" still returns its record. For GetProdcutBase, "ZZ,202612,,,," gives "". For GetProductBase, "SGX.ZZ" gives "" while "SGX.TW" still returns its record.